When I right-click a chart in the log viewer and switch the Y cursor between primary and secondary axis, the change goes to whichever chart was last clicked, or nowhere if none was clicked. It should apply to the chart the context menu was opened on, the same way Save As Image already does.

Right now SetZoomableAxis looks at toolStripPrimary_Y_AxisMenuItem.Checked. It then sets CursorY.AxisType to Primary or Secondary on every ChartArea of _currSelectedChart. That field is the last clicked chart. A right-click on a different chart does not necessarily update it, so the context menu can act on the wrong chart, or do nothing while it is still null. The menu already knows its origin: contextMenuGraph.SourceControl. The task says Save As Image uses that. I'll resolve the chart from SourceControl with an `as Chart` cast and keep the null check, so a non-chart source is simply ignored.

The alternative is to update _currSelectedChart on right-click. I'm not doing that, because it would quietly change what other features treat as "selected". I only read SourceControl inside this method. The doc comment needs rewording to match. I should probably check whether the menu item's Checked state is synced per chart when the menu opens, since it is shared across charts. A test should open the menu on a chart that was not last clicked and confirm only that chart's areas switch axis type.